The registry querier records the wrong uninstall product code for installed Sims games. When a game is found under the 32-bit or 64-bit uninstall key, the stored code should be just the subkey name, such as "{ABC}". Instead it can still carry the hive and path prefix. Because later path lookups append this code to the uninstall prefix, and the brace-stripped form is kept in a list, a wrong value breaks every install-path lookup that follows.

Today, when a match is found, GAME_UNINSTALL_PRODUCT_CODE is set by taking tmpKey.Name and removing REGKEY_UNINSTALL_32BIT in one branch, or REGKEY_UNINSTALL_64BIT in the other. RegistryKey.Name returns the full path, starting with the hive name. The comment claims the replace leaves only the subkey name, but that only holds if the constant exactly matches everything before the subkey, including the hive and the separating backslash. The constants are probably relative subkey paths, so the hive prefix and possibly a leading backslash survive. The code then holds something like a partial path, not "{ABC}". The brace-stripping that follows and the later lookups that append the code to the prefix both build on that bad value.

The loop already has the bare subkey name in the variable `subkey`, and that name is what tmpKey was opened from. I'll assign that directly in both the 32-bit and 64-bit branches. I prefer this to fixing the string surgery, for example by prepending the hive name or trimming backslashes. Those fixes depend on the exact form of Name and of each constant, and they would have to be kept in step for both views. The subkey name keeps its braces, which the later lookups expect. The existing brace stripping then produces the list entry as before. The comments that describe stripping a prefix from Name become wrong, so I'll reduce them to what the value now is.

A test should check that for a matched game in either branch, GAME_UNINSTALL_PRODUCT_CODE equals the braced subkey name exactly, with no hive, path, or backslash, and that the stored stripped value has no braces. Other places that build codes from key names probably need a look too.